Two problems with the web level lists. A reload callback that starts another reload never gets its own callback: the queue it is added to is being looped over and is cleared afterwards. And editing a level that has no map, such as a campaign level, in the web editor adds it to the list. Nested reloads should complete normally, and such an edit should leave the list unchanged.

Today callEvents loops over mEvents with foreach and clears it only at the end. A callback that calls reload queues a new entry into the list being enumerated. That probably throws, or at best the new entry is wiped by the Clear, so the second reload never reports back. I take a snapshot of the queue, clear it, then run the snapshot. Each callback then lands on the queue for the next reply. Looping by index and clearing afterwards would be the other obvious fix, but it would run the new callback at once, before its own reload has finished. Order of the existing callbacks stays as queued.

In the editor's edit, a null sourceMap falls back to base.append, which adds the level. Calling base.edit keeps a mapless level as it is locally. For tests, the web test runs a reload whose callback reloads again and waits for done, which only fires if the nested callback runs. The editor test edits a campaign level from AMainContainer and asserts the count stays at 1.